The energy view's handlers stay attached to the static MenuController.OnViewAdded and AccountController.OnRDataUpdated events after the view is destroyed, for example on a scene reload. They leak, and they keep running against a dead object. Once the view is gone, these events should no longer reach it.

Right now EnergyViewController.Awake attaches two anonymous delegates to static events. One redraws on UIViewType.Energy from OnViewAdded. The other redraws on OnRDataUpdated, after an activeInHierarchy check. Nothing keeps a reference to either delegate, so neither can be removed. The static events keep the destroyed component alive. Touching gameObject on a destroyed MonoBehaviour probably throws, and that can stop later listeners on the same event from running. I could add an "is destroyed" guard inside each handler, but that still leaks the object.

The cleaner fix is to store each delegate in a field at the point where I subscribe it, then unsubscribe both in OnDestroy. The same pattern is going into the components, draw-components and component-info views. A test should destroy the energy view, spend a heart, reopen the energy view, and assert that the destroyed instance's sprites stay as they were while the heart count still updates.